The serial command helpers in the IM1100URW code pass their length argument to SerialWrite with a redundant (int) cast on integer literals that are already int: 1, 4, 18 and 36. The casts are noise. A reader can take them to mean that some conversion or truncation is happening, which makes the calls harder to scan. This matters most near the 18-byte call, where a comment already warns that the length does not match what is sent. The wanted outcome is plain literal arguments at every such call, with no change in behaviour.

Each command routine builds a byte array, usually from an ASCII string or by copying block data. It then calls SerialWrite(serialPort1, async, jobobj, bsend, (int)N, ref bread) with N set to 1, 4, 18 or 36. In C# an integer literal is already of type int, so the cast produces exactly the same constant. The casts are redundant. They only suggest that a conversion is needed, and a reader scanning for where lengths and buffers disagree has to stop and check that nothing is being narrowed.

I'll drop the cast at every one of these call sites, including the second SerialWrite inside the read-modify-write path that reuses bsend and a freshly allocated bread. I considered putting the lengths into named constants or deriving them from bsend.Length. Deriving them would change behaviour: the comment above the 18-byte call says SerialWrite sends the whole array no matter what length is passed. The length parameter's meaning inside SerialWrite still needs a look before anyone ties it to the array size. Named constants would be a broader refactor than this cleanup calls for. I leave the comment where it is, because it still describes the call accurately.

There are no real edge cases. Overload resolution stays the same because the argument type is unchanged. The method's signature should still be checked to confirm that the parameter is int and not something like short or byte. If it were, the explicit int cast would still compile, because a constant int expression converts implicitly to a narrower type when the value is in range, so the current code compiling does not show that the parameter is int. Nothing else in the file needs to change, and since no other code file is touched, callers and SerialWrite itself stay as they are.

For testing, the point to pin down is that the bytes written and the length value passed are identical before and after. If the project has a way to fake the serial port, a test can record what each command helper sends for a given block number and blockValue and compare that against the expected frames, such as "s", "r" plus the block number plus CR, and the 36-byte write frame ending in CR. Otherwise a build plus a quick run against the reader is enough for a change of this kind.